No test checks that searching for a friend with a name made only of blanks is refused before any request goes out. The search button should stay off for such a name, so that no friend search ever reaches the server.

The start-up tests drive the game through a run helper, FromTheHomePage, which needs a running server and asserts exit code 0. That fits a flow where every press succeeds. Here the point is the reverse. The last press, on the FriendSearchButton, should never be taken because the code keeps the button off for a blank name. The run then gives up on that input and ends badly. To cover this I am adding a second helper beside FromTheHomePage. It passes no server and expects exit code 1. It also asserts that the output contains the "gave up on input: press" line naming the final argument, so a run that fails for some unrelated reason does not pass. Both helpers share one private Run that takes the expected exit code.

The new test types three spaces, not an empty string, so blanks are what gets checked. It then asserts that the page reached is FriendSearchTransition and that "POST /friend/search" never appears in the output. Running without a server should be fine, because no request is expected. Probably it is also worth a look whether the earlier presses make any calls that need a server.